The entry properties dialog no longer builds against the current business layer. Its custom-field and region lookups are declared with types that no longer match what the Facade returns. Part of the project fails to compile because of this. The dialog should build again and show exactly the same rows as before: custom fields, then the region line.

The dialog fills EntryPropertyCollection with rows. For custom fields it stores the result of Facade.Instance.GetUserDefinedFields in a variable declared as List<FeldBenutzerdefiniert> and adds one row per field in a foreach. For the region it stores GetRegionOfUser in a variable typed DateList. Neither declaration compiles any more. The region type in the referenced library is spelled Datelist. GetUserDefinedFields probably returns some collection other than a List, so it can't be assigned to that declaration. Other files are getting the same kind of fix (casts on IDs, corrected enum members, dropped usings), so this is a build fix, not a change in behaviour.

For the region I'll use the correct name, Datelist. For the custom fields I'll use var rather than forcing a List with ToList(), which would add a copy for no gain. The foreach already types each element as FeldBenutzerdefiniert, so the loop stays the same. Edge cases don't change: with no fields the section has only its caption, and the region object is still dereferenced without a null check. The test is that the project compiles and the dialog still lists the same custom fields and the same "Parent (Child)" or "no region" text.